On a reference lab workstation, Download and Print Labels do not work. Both act on the containers of the samples sent to the reference lab, but the screen's sample list only knows about samples, not their containers, so neither dialog can be filled. The list should show each sent sample's container on the reference lab's instrument, one row per container, with the container ID and the collection time. Download and labels should then list exactly those containers. A sample with no container on that instrument should be passed over rather than break the action.

The reference lab screen loads `RefsamplesDto` rows for its instrument. The query joins each refsamples row to the sample, visit and patient, and copies them into `dtAccList`. That table has the hidden "object" column, then Accession, Patient, MRN, DOB, Sex, Uploaded and Recieved. The download and label handlers walk `fg_SampleList` from row 1 and build a `ReDownload` from `(int)fg_SampleList.Rows[i]["cup_idx"]`, but no such column exists in the bound table. So these actions cannot build a single entry, and they probably fail outright. The missing piece is the container: refsamples stores only a sample id, while download and labels work per cup.

I will add a LEFT JOIN to cups on `cup_sid = r.sid AND cup_instrument = r.instid`. This matches on the reference lab's own instrument, the same key the refsamples row is filed under. I will also select `cup_idx`, `cup_id` as ContainerId and `s_dtcollected` as Collected, and add matching properties to the DTO. The DTO is read-only for these fields, so the write-back set of idx, instid, sid, uploaded, recieved and status stays as it is, and I'll extend its summary to say so. Another option is to look up the cup inside each handler from the sid. That would leave the list blind to which container is meant, and a sample with several cups on the instrument would be ambiguous. With the join, the list gets one row per container, which is what the handlers want.

The display table gains `cup_idx` and `cup_sid` as ints, plus "Container ID" and "Collected" as strings. Collected is formatted like Uploaded and Recieved. Both ids are filled with `FromDbItem` so a null becomes DBNull, and both are hidden like "object". The LEFT JOIN keeps samples with no cup on this instrument, which is useful for showing what was sent. So both loops have to skip rows where `cup_idx` is DBNull before the int cast. A sample with several cups on the instrument simply yields several rows and several entries.

The test should stand up a reference lab for real. It needs a device, an instrument and a workstation, each 9301, with a label printer and script. It also needs a menu entry under Worklists with group access, and the persistent models reread. Sample 9's cup 9009 moves onto that workstation and instrument, and samples 9 and 1 both get refsamples rows. Sample 1's cup stays on workstation 1, which covers the no-container case. After logging back in and opening the screen, I invoke `download_Click` and `LabelPrint_Click` as the strip items do. Then I wait for `dReDownload` and `dWorklistLabels`.

Each dialog's `fg_ReDownload` should reach exactly two rows: the header plus one container. That shows sample 1 was skipped without error. The data row should carry cup_idx 9009 in the download dialog and ContainerId C8800009 in the labels dialog, which ties both to the right container. Then the test closes both dialogs.